The scene harness has two gaps. When it spawns the enemy, it mimics a spawner taking the enemy from its pool, but if the enemy is already active it only moves it and activates it again. A real pool first returns an enemy that is still in play, so the object's activation callbacks never reset and the harness no longer matches the game. Also, the per-frame state line prints the tool and reload status but not the equipped weapon's ammo. I want the spawn to behave like a real pool and the state report to show magazine and reserve ammo for tools that have it.

In the spawn branch, the harness sets `scene.enemy.transform.position` to the point, calls `SetActive (true)`, and runs a frame. If the enemy is already active from an earlier spawn, `SetActive (true)` does nothing, so enable-time logic such as OnEnable resets probably doesn't run again. A second spawn then just teleports a live enemy. The comment says we are copying a pool, and a pool hands back objects that went inactive first. So I'll call `SetActive (false)` before moving the enemy and then reactivate it. That also means the position change happens while the enemy is inactive, the same as a pooled object being placed before it is enabled. I'll update the comment to say that an enemy still in play goes back to the pool first. Another option would be to deactivate only when the enemy is already active, but deactivating an inactive object is harmless, so doing it every time keeps the code simpler.

For the report, the line already pulls components from `scene.EquippedTool ()`, such as Animator and ToolAnimation, and it already prints `reloading`. Ammo is the missing piece needed to confirm that a shot or reload actually changed anything. I'll fetch `AmmoManager` from the tool and add `ammo=magazineAmmo/totalAmmo`. Tools like pickaxes or the hand probably have no AmmoManager, so the value will be null for them. In that case the field should be left out entirely rather than printed as a placeholder, which keeps existing output unchanged for those tools.

Tests should check two things. Spawning the enemy twice must run its enable path both times. A frame with a gun equipped must show the ammo field, and its counts must change after a shot or a reload, while a non-gun tool's line has no ammo field.